The BRepMAT2d_LinkTopoBilo wrapper mishandles ownership of its native pointer. Setting the instance, either through the pointer setter or the IntPtr property, always frees the current native object. That happens even when the handle doesn't own it, and even when the same pointer is assigned again, which leaves a dangling pointer. Cloning produces a second owning wrapper, so disposing both frees the object twice. Native memory must be freed exactly once, and only by its owner.

Right now SetInstance and the IntPtr-based setter in NativeHandleBase17 call DeleteInstance() unconditionally before storing the new pointer. If the handle was built with _DeleteOnFinalize false, it frees memory it never owned. If the caller re-assigns the same pointer, the object is freed and then kept as the live instance, which is a use-after-free waiting to happen. Clone() builds a new BRepMAT2d_LinkTopoBilo from the same pointer using the owning constructor. Two wrappers then believe they own one native object, and disposing both frees it twice.

The fix is to guard both setters so the delete runs only when the handle owns its current object and the incoming pointer differs from _NativeInstance. For Clone I pass false for ownership so only the original frees the object. I considered a deep native copy instead, but nothing here suggests a copy constructor for this type, and sharing without ownership matches the existing constructor overload. One edge case stays open: a non-owning clone can outlive the original and end up pointing at freed memory. That's a lifetime concern for callers. Setting a null pointer on an owning handle still deletes the old object, which is what we want. Tests should check that reassigning the same pointer keeps it valid, that a non-owning handle never deletes, and that disposing an original and its clone frees the native object exactly once.